With auto-reload of changed data on, if a curve's file is changed into a corrupt file and the user answers Yes to removing that curve, the curve is dropped but the graph is not redrawn. The old picture still shows it. The graph should be redrawn without it.

When the auto-reload check finds a changed file that fails to load, Main asks whether to delete the curve. On Yes it calls plot.DelCurve(k) and refreshes GraphProp if that dialog is visible. It never sets filereloaded, though. The tab redraw appears to be driven by that flag, so a deletion alone probably leaves the PictureBox showing the stale image. I will set filereloaded = True right after DelCurve, so the tab goes down the same redraw path as a reloaded curve. I prefer this to calling a redraw inside the loop, which could redraw once per curve and would duplicate the existing path.

The test extends the auto-reload test in MainTests. It loads a second curve from r2.txt and keeps a reference to the current image. It then overwrites the file with the unparsable line "2 x" and moves its write time two minutes ahead so the change is detected. It unchecks ckbIgnoreCorruptDataLines so the prompt appears, and answers Yes. The test then asserts that only one curve remains and that the image is no longer the same object, which probably depends on a redraw assigning a new Image. Finally it clicks the menu again to turn auto-reload back off.